On the admin page's printer tab, ticking the box labelled "HP LaserJet (Copy 1)" can save a different printer. The tick acts on a neighbouring printer whose name it is a prefix of, or is a prefix of it. Each box should switch exactly the printer it names. Otherwise admins cannot trust which printers users are offered.

The printer list builds two parallel arrays. sortedFriendlyNameDriverName holds "name (driver)" strings and sortedFriendlyNames holds the bare names, and each is sorted on its own. The labels and the saved values are then read by shared index. Sorting "name (driver)" does not always give the same order as sorting the name alone. This happens when one printer name is a prefix of another, as with "HP LaserJet" and "HP LaserJet (Copy 1)", because the appended " (" changes where the string falls. The indexes then drift apart, and a label points at the wrong printer. The existing comment already warns about this.

I will sort the names once and carry the label array along with them, using Array.Sort with keys and items, so each pair stays together by construction. Re-deriving one array from the other after sorting would mean parsing the driver back out, which is fragile. For the test, I will switch to the admin printer tab, find the checkbox whose label reads "HP LaserJet (Copy 1)", and save. The print page for Address.btw should then offer plain "HP LaserJet" and should not offer the Copy 1 printer.